Removing a destination from a port element connection always goes through the reference collection's removal, but callers cannot tell whether the element was actually referenced. That matters because connection state on the element should only be cleared when a real reference was removed. The removal outcome needs to be reported.

Right now the internal Remove on the reference collection calls RemoveAll for references whose Reference matches the item. It raises the Count change notification only when something matched, and it returns void. The new element connection class needs that result. When it removes a destination element, it should only reset that element's state, such as its source reference and connected flag, if the element really was a destination. Otherwise a stray remove call could disconnect an element that belongs to some other connection. I could have callers check membership first, but that repeats the lookup, and the collection already knows the count. So Remove returns a bool instead.

I invert the condition to return false early when nothing matched, then notify and return true. The notification still fires only when at least one reference was removed. Other callers that ignore the result are unaffected. A test should check that Remove returns false without a Count notification for an absent item, and true with a notification for a present one.